StableDesignId offers two public ways to build an id from text: one that joins a kind and a value, and the plain Parse. They validate the same way and throw the same error. I want the redundant constructor gone so there is one entry point, and the derivation code should keep working.

Right now StableDesignId.Create joins kind and value with a colon and runs the same IsValid check as Parse. On failure it throws the same FormatException message as Parse. The kind-and-value entry point adds nothing except the concatenation. Keeping it means two members to document and keep in sync, and the doc comment on Parse, which states the lowercase kind, colon and lowercase value rule, only covers one of them. I'll delete Create rather than turning it into a wrapper, because a wrapper leaves the API just as wide.

StableIdDerivation is the only caller in this file. It passes the kind and the first 32 characters of the sha256 digest after the "sha256:" prefix. It will now call Parse on kind + ":" + that slice, which produces the same text and goes through the same validation. Other callers of Create elsewhere in the project still need a look and must switch to Parse in the same way. A test should pin that derivation yields the same id as before for a fixed kind, scope and key. It should also check that a bad kind still raises FormatException.